The layer-bound filtered table gets its row modes backwards. With the "consider all" inspection option it still filters rows through the layer mapping. With the "missing data" option it passes every base-table row straight through. It should be the other way round. The filtered view also goes stale when rows in its base table change. Two filtered views over the same base table and layer do not compare equal, which upsets code that compares or caches tables. All three should behave correctly.

Right now both the row-index translation and RowCount skip the Indexverschiebung mapping only when DataInspectionOptions is MissingData. In every other mode, including ConsiderAll, they go through the mapping. That is the wrong way round. ConsiderAll is the mode where nothing should be filtered, so it is the one that should return nSelectedIndex unchanged and report BaseTable.RowCount. MissingData probably needs the mapping like the other filtering modes. I only swap the enum value the two checks compare against. I don't restructure the checks, so the mapped path stays as it is.

The mapping is built lazily, and InvalidateIndexverschiebung just nulls it. The only thing missing is a trigger when the base table's rows change. If the base table implements IExtendedListChanged, I subscribe to ExtendedListChanged and invalidate on every event, so the next read rebuilds the mapping. I keep it coarse on purpose: the event args are not inspected, and patching the mapping per event would be error-prone. I write connect and disconnect helpers that accept null, because not every base table reports changes. The places that assign the base table and dispose the table still need to be checked, so the old table is unhooked and the new one hooked.

For equality, two instances are equal if they wrap an equal base table and the same layer. GetHashCode uses only the base table, which keeps it consistent with Equals. If the base table is null, an instance equals only itself and hashes to 0. Tests should check three things. In ConsiderAll mode the row count and indices match the base table. A row change in the base table shows up on the next read. Equals and GetHashCode agree for views built from the same inputs.